The report launcher form receives a report name but opens nothing: its Select Case on the report number has no branches. Whatever report the calling application asks for, no window appears, and the launcher stays open afterward. The launcher needs to open the matching report window for each supported report. That covers the customer, employee and item lists, parts reorder, parts sales, the appointment reports and the total-sales date ranges. It should then close itself when the user is done with the report.

Right now Form1 casts reportName to ReportNames and selects on it, but the Select Case is empty. Every request falls through, nothing is shown, and the form stays up. The other report classes now use the shared ReportNames and ItemTypes enums. They no longer use per-class or legacy enums such as enumReportNumber, Reports.Daily or ItemsList.ItemType. So I can dispatch on one enum here. I declare a single Form variable and set it in each Case to the right report, built with ConnectionString and PublicVars.AppInitials. After the Select, I show it with ShowDialog only if it is not Nothing, then close the launcher. Building one variable is better than calling ShowDialog in every branch. Unmapped values are handled in one place, and the launcher still closes for them.

There are some special cases. ItemsList needs an ItemTypes value. The launcher sends the kind as strPublicReportType, so "Labor" maps to Labor and anything else to Parts. Sales takes the report name so it can pick its item filter, and PartsSales reaches it that way. The total-sales reports use a range from TotalSalesDailySales to TotalSalesLastCalendarYear. That works only if those members are contiguous in the enum, which I need to check. TotalSales reads PublicReportName to set its own dates, so the launcher has to set that beforehand, which also needs a check. Tests should confirm the right form opens for each name, the Labor/Parts choice, and that an unmapped name just closes the launcher.